The room-loading and save code is hard to read because of misspelled and opaque names. A room field is spelled "Desctription". The per-area palette colour on hotspots, regions and walkable areas is called "wabpallet". Loop flags are named "vereistefind". A region loop reuses the variable name "hs", which reads as a hotspot. Some temporaries exist only to be used once. I want these renamed to clear English and the one-use temporaries folded in, across Room and its related classes. Behaviour, the saved XML format and resource names must stay exactly as they are.

Room builds pixel lookup tables from three mask images. Before it builds each table, it gives every Hotspot, Region and WalkableArea its key colour. That colour is read from column ID, row 0 of the shared palette texture RoomManager._wabpallet and stored in a field called wabpallet. The pixel loops then compare each non-transparent pixel against those colours. They set a flag named vereistefind on a match and write -1 when nothing matches. None of that logic is wrong. The names are the problem: they are misspelled, non-English or misleading, and the next person to touch this code has to decode them first.

The main rename is the palette. I'm calling the static texture _wabPalette and the per-component Color field paletteColor. The field is public on Hotspot, Region and WalkableArea, so those three classes and the RoomManager declaration have to change in the same step, or the build breaks. The WAB class's doc comment mentions the texture by name, so it gets updated too. The resource path "id-pallet" passed to Resources.Load stays as it is. It names an asset on disk, and renaming it would break loading. The same goes for every XML attribute string such as "saved", "HasPlayerBeenInRoom" and "_useWholeImageAsHotspot". Those strings make up the save format, and old saves must still load.

Inside Room I rename vereistefind to found in both the hotspot and region loops. In the region setup loop, the variable was named hs, which suggests a Hotspot. It becomes r, matching the region pixel loop below it. The dictionary "a" handed to obj_o.loadNow becomes attributes. The private field Desctription becomes Description. It is private, but I still need to check within Room that no other reference to the old spelling is left. A few temporaries exist only to be read once: the "saved" string in load and the "saved" XmlAttribute in saveRoom. I inline those and compare directly against true.ToString(). Evaluation order and the risk of a null reference don't change, because the attribute was already dereferenced right away.

While I'm at it, I'm tidying RoomManager and IOManager the same way. VNtextAsset and strCheck get descriptive names. saveScriptQue and loadQue become saveScriptQueue and loadScriptQueue. The unused OKcounter goes. The empty List temporaries passed to addScriptEvent get inlined. loadQue and saveScriptQue are public static methods, so every caller has to be updated. I need to search the whole project for those names, and for wabpallet and _wabpallet, because other scripts may reference them. A rename on a Unity serialized public field also matters. The Color paletteColor field on Hotspot, Region and WalkableArea will lose any value serialized into existing scenes or prefabs. Room overwrites that value at load time anyway, so this probably doesn't matter.

Some edge cases should stay exactly as they are. Fully transparent pixels are never matched. The first hotspot in child order wins when two share an ID. Regions and hotspots with equal IDs share a colour. A walkable area with no pixels keeps MIN 999 and MAX 0. The pixel loops and their y flipping stay the same; only names and temporaries move.

To verify, I'd load a room with known hotspot, region and walkable-area masks. I'd check that the pixel tables and each walkable area's MIN/MAX match what they were before. Then I'd round-trip a save. That means saving a room, reloading it, and confirming that "saved" still reads "True". It also means confirming that object attributes, including a missing _useWholeImageAsHotspot, still reach loadNow. Last, the script queue has to save and restore through the renamed methods.